The standard report column builders still pass `MeasureDirection.X` when they convert template and column widths from twips to pixels. The measure-direction enum now names its horizontal value `Horizontal`, so this file no longer compiles against it. The code should use the current name so the report grid builds again. Column widths must come out exactly as before: template width first, then the column's width, otherwise zero.

In this file every width conversion goes through `VideoConvert.ConvertTwipsToPixels` with `MeasureDirection.X` as the direction. That happens in two places. One is the band column setup, which reads the template's `width` attribute, falls back to the `col` element's `width`, and uses 0 if neither is present. The other is the later column initializer, which reads only the template `width` and otherwise uses 0. The enum now calls that direction `Horizontal`, so `X` no longer resolves and the build breaks here.

The fix is to switch each call site to `MeasureDirection.Horizontal`. I could add an alias back into the enum instead, but that keeps two names for one value and pushes the cleanup onto later readers. Renaming at the call sites leaves the rest alone. The `Convert.ToInt16` parsing stays the same, and so do the null-attribute fallbacks. `Zoom`, `Visible` and the other properties are untouched, so the only difference in behaviour would come from the enum value itself.

I should search the project for any other `MeasureDirection.X` or `.Y` uses, since the vertical member was probably renamed too. I also need to check that `Horizontal` maps to the same conversion path inside `ConvertTwipsToPixels`. A test should load a template with a known twip width and confirm the pixel width is unchanged. It should also cover the case where only the column has a width, which must still be used, and the case where neither has one, which must give 0.